On the cost-unit distribution tab, typing a new target into the cost-unit distribute value field and leaving it does nothing. The remaining balance in the sum grid and the colour of the last distribution row stay stale. They should refresh the same way they already do for the cost-centre distribute value.

The frame wires DistributeValueNumberField.Leave to mState.DistributeValueChanged(), but CUDistributeValueNumberField has no handler at all. So when a user enters 1300 against a cost-unit target that was previously fully distributed (K100's 1200 of 1200), nothing recalculates. SumCUGrid keeps showing 0 and the last row of CUDistributionGrid keeps its Lime colour. The simplest fix is to give the CU field the same Leave delegate, with the same null guard on mState. DistributeValueChanged probably already recalculates both the cost-centre and cost-unit sums, but I still need to check that.

The colouring code for the CU grid's last row also has a problem. It casts the cell Value directly to decimal, which throws if the value is not a boxed decimal, and it would not follow the footer anyway. It should read the balance from SumCUGrid row 1 instead. The test should switch to the cost-units tab, assert that the sum cell is Lime, then type 1300 and leave the field. It should expect 100 in SumCUGrid at (1,1). The pixel check can be shared by both grids through a helper.